The editing forms, including the examination editor and the new-entry form, create an OleDb command builder for every adapter as soon as they open, even when the database in use is SQL Server or SQL CE. Opening and exercising these forms should not depend on OleDb unless the OleDb backend is actually chosen.

Right now the examination editor declares `olecb` and `olecbapps` with field initialisers that call the parameterless `OleDbCommandBuilder` constructor. A builder made that way is not tied to `oleda` or `oledaapps`, so it cannot generate commands as it stands. It still gets built every time the form is constructed, whichever backend is configured. That is probably what makes the forms awkward to create under SQL CE in the new tests. I will leave these fields unassigned and let the OleDb path build the builder from its adapter when it needs one. Keeping the eager instance and setting its `DataAdapter` later would still touch OleDb at construction, so I am not doing that.

The risk is a null reference. I still need to check every use of `olecb` and `olecbapps` and make sure each OleDb branch assigns the builder before loading or saving. Anything that reads the builder outside that branch, such as cleanup code, needs the same check. The same change applies to the matching OleDb builder fields in the other forms. Tests should pin down two things. Each form must construct and save against SQL CE without an OleDb builder. The OleDb path must still produce working update commands.